The "OnARoll" achievement is only awarded on a just-unlocked win at a streak of exactly five. If that one report fails, the player can never earn it. A later just-unlocked win at a streak of five or more should retry it, and an already-confirmed report should not be sent again. The tests should cover this.

Today `LevelWon` checks `LevelsBeatInARow() == 5`, so a failed report at five is lost for good. I'm relaxing this to `>= 5` while keeping the `WasReported("OnARoll")` guard. That guard is what stops repeats. Its counterpart in the test says "the streak one needs exactly five". It builds a streak of five and crunches `Level(10)`, then bumps the streak to six and crunches `Level(9)` before running frames.

Under the old rule the sixth win could never fire, so running frames only at the end was enough. Under the new rule, the sixth win also qualifies. `WasReported` probably becomes true only once the report is confirmed, and that seems to need frames to pass. So without a `Host.RunFrames(2)` between the two wins, the test could see "OnARoll" sent twice. That would hide the behaviour I want to pin down: sent at five, not again at six once confirmed.

I'll add the frame run and reword the comment to match. The assertion that follows should still expect "OnARoll" only once. That needs a look when I run it.